When the user picks "User" for the recording time, the popup that opens has dead OK and Cancel buttons. They should work the first time the popup appears, so that the user can confirm or cancel the chosen recording time.

Right now the User branch creates a UserRecTimeControl and sets its DataContext to this view model. Only after that does it create userOkCommand and userCancelCommand. The popup's bindings read UserOkCommand and UserCancelCommand when the DataContext is assigned, and at that moment they are still null. Nothing raises a change notice for those two properties afterwards, so the buttons stay bound to null. The comment even says the commands must exist before ShowPopup, but it is the DataContext assignment that matters.

The smallest fix is to create both commands first and then assign the DataContext just before ShowPopup. Raising property-changed for the two commands would also work, but the order change matches what I'm doing for the program manager and information popups. I'll reword the comments to explain why the order matters. A test should open the User popup and check that UserOkCommand and UserCancelCommand are non-null when the DataContext is set, and that OK and Cancel call OnUserOk and OnUserCancel.